The comments in both SqlQueryElement constructors spell the attribute class as "DataBaseColumnAttribute", but the class that is actually called is DatabaseColumnAttribute. The comments should use the real class name so that readers and text searches find the right type.

Both constructors, the one taking a column, Condition, Comparison, CompareAs and values, and the one comparing two Enum columns, call DatabaseColumnAttribute.GetColumnAttribute to get the column name and datatype. The comment above each call says "DataBaseColumnAttribute" with a capital B. That spelling does not match the class being used, so a case-sensitive search for the real type skips these comments, and a reader might think a second, differently cased class exists. I am correcting only the casing in the comment text. The code already references the correctly spelled type and stays as it is, so behaviour does not change and no test is needed.

This is part of a wider cleanup of comments that name the wrong type. Alongside it, the DataRowColumnPropertyDescriptor comments change to say BusinessObjectCollection where they currently say BusinessObjectDescriptor. I should probably also grep the rest of the project for "DataBaseColumnAttribute" to catch other stale mentions.